Some method names in the game scripts have typos. `_NotEnoughtEnergy` on `_InformactionController` should be `_NotEnoughEnergy`, and `_GetThirdtMinion` on `_FieldDrawController` should be `_GetThirdMinion`. The misspellings make the API harder to read and search, so the names should be corrected everywhere without changing behaviour.

The energy warning is reached through `FindObjectOfType<_InformactionController>()._NotEnoughtEnergy()`. In `_CardMinionInteraction` it is called in two places, in the drop check that runs when either minion fails `__CanMinionAttackOrMoveBack()`. `_GameStateController` calls it the same way. The misspelled method name is the only problem. This is a plain rename: each method body stays as it is, and the warning still sets the "No enough energy cards!" text. The class name `_InformactionController` is also oddly spelled, but renaming it would touch many more references. I'm keeping this change to the method names.

The rename has to reach every call site, or the scripts won't compile. That means both calls in the interaction handler and the one in the game state controller. `_FieldDrawController` defines `_GetThirdtMinion` and uses it in its draw logic, so that call changes with it. The method's exception message quotes its own name, so the message should change as well. I still need to search the project for any other references, such as Unity event bindings set in scenes that refer to methods by string name. A compile check and a quick play-through are enough to confirm the energy-denial message still appears.